Under Mono, the add-in test suite now and then crashes the whole test host when a tool shows its progress bar. The bar draws text from its own UI thread while the test thread draws too. Tests on the workbench should run tools without that bar ever starting, so runs stop failing at random.

The Workbench constructor sets up BaseForm.model_, the licence flag and InitWB, then lets tools run as they would for a user. A tool that reports progress probably goes through ProgressFactory, which counts its users in countInstance and starts the bar on a separate UI thread once that count turns positive. Mono draws all text through one shared Graphics object with no lock, so the two threads drawing at once sometimes crash the host.

I don't want a test-only switch in product code. Instead, the Workbench constructor holds countInstance far below zero, at int.MinValue / 2. Increments then never make it positive, and halving leaves room for decrements without overflow. Dispose puts it back to 0 so later tests start clean. Tests should pin that tools still finish their work with the bar suppressed, and that a rename dialog can be asked for before any progress user has been counted. That case relies on Instance falling back to BaseForm.model_ when model_ is unset.